Level data stores decimals with a dot, but on devices whose locale uses a comma as the decimal separator, such as pt-BR, the enemy property values from chunks are misread or fail to load. In addition, a fractional machine-gun rotationSpeed throws. Chunk properties should load the same way on every device.

In MachineGunPropertySetter, rotationSpeed goes through int.Parse even though RotationSpeed is a float. Any level value with a fraction therefore throws. Every other float property here, and in the booster, bomb and velocity setters, uses float.Parse with no culture, so it follows CurrentCulture. On a pt-BR device a value like "1.5" is rejected, or the dot is taken as a group separator. The level text is always written with a dot, so the parse should be pinned to CultureInfo.InvariantCulture rather than the device culture. Doing a string replace on separators would be fragile by comparison. The fix is to switch rotationSpeed to float.Parse and pass the invariant culture at every float.Parse call site in the setters.

The integer properties, like numberSeeds, can stay as they are. The existing property-reaching test should run with CurrentCulture set to pt-BR and restore the old culture in a finally block. It should parse the expected values with the invariant culture and also compare rotationSpeed on the spawned guns.